When a bottom-sheet modal is cancelled, it raises WasHidden twice, because a cancel also leads to a dismiss. Subscribers then run their hide logic twice, and OnHidden also runs twice. Each time a dialog is shown, hiding it should raise WasHidden and run OnHidden exactly once, no matter whether it was cancelled, dismissed, or both.

Right now OnDismiss and OnCancel both call HandleHidden. HandleHidden calls OnHidden and then invokes WasHidden with nothing to stop a repeat. A cancel that turns into a dismiss therefore fires both a second time, and the existing comment in OnDismiss even admits this. I could remove the call from one of the two overrides. But I probably cannot count on every hide path going through a single one of them, so it seems more robust to make HandleHidden itself idempotent for each showing.

I'll add a flag on the fragment. HandleHidden checks it, sets it, and only then does the work. The flag has to reset when the dialog is shown again, otherwise a fragment that is shown a second time would never report hiding. Dialog_ShowEvent is the natural place for the reset, just before OnShowDialog. I'll also update the OnDismiss comment to describe the once-per-show behaviour. A test should cancel a shown dialog and check that WasHidden fires once. It should then show the dialog again, hide it, and check that WasHidden fires once more.